The host code that builds the preloading menu and the main menu leaves SettingsMenu's microphone sensitivity slider sitting directly among its sibling widgets. SettingsMenu shows and hides that control by toggling its parent, so in these built hierarchies toggling it affects the wrong object. The built menus should lay it out in a row of its own, as the scenes do.

In the preloading path, the Router is created under a fresh Canvas and given a PreloadingMenuConfig, and nothing else is done to the widgets. In the main menu path, the Router is added to a child of the canvas and given a MainMenuConfig and a fade duration, and again nothing restructures anything. SettingsMenu hides and shows its microphone sensitivity slider through the slider's parent, so the parent has to be a row holding only that slider. In the scenes it is. Here the slider's parent is probably the shared container, so hiding it takes other widgets with it.

I am adding a static helper that takes a root GameObject. It finds every SettingsMenu below it, including inactive ones, and reads the private microphoneSensitivity field by reflection. Reflection avoids touching SettingsMenu's API. For each slider it creates a GameObject named after the slider plus "Row", parents that row where the slider was, and moves the slider into it. Both SetParent calls pass false so local layout carries over. I call the helper on the Router's own GameObject in the preloading callback and on the canvas in the main menu.

One edge case is that running the helper twice would nest a second row, so each path calls it only once. It also assumes the field is set, because a null value would throw. A test should check that the slider's parent holds only that slider and that toggling the parent leaves its siblings active.